The avatar settings test only checks that the settings page opens and that its bottom button logs out. Nothing covers the nickname editor. It should be checked that the edit field opens holding the current name, and that saving without typing leaves the name unchanged. An untouched save must not blank or alter a user's nickname.

Today the A8 test clicks the header's More button on the user's own page, waits for UI_AvatarSettingPanel, then clicks BottomButton and expects UI_LoginPanel. The panel's name edit, NickName with EditButton, EditInputField and SaveButton, goes untested. A regression would go unnoticed, for example the input opening empty, or an untouched Save sending an empty or stale name. I am adding that check to the same test rather than a new one. The test already reaches the settings page on a logged-in account, and the logout step can follow unchanged.

I read the current NickName.text and click EditButton. EditInputField should then hold exactly that name. Next I click SaveButton without typing. The save probably goes through the server, so I wait until EditButton is active again as the sign that edit mode has ended. Then I assert that NickName.text still equals the original. The old name is captured before editing, so the test does not depend on which name the account "avatara8" has. Actually renaming is outside this check. I keep the existing BottomButton logout and login-page assertions after it.